The button-scaling code on the level-complete screen is hard to read. Its helpers and fields are named xfun, xdashfun, ydashfun, zfun, xval, xdashval, ydashval and zval, and those names say nothing about what each step computes. The comments explain the math through those opaque names. The same helpers appear in the game-win and level-fail screens. I want the names to describe the values themselves, and the comments to match, in all three screens, so the layout logic can be understood and changed safely. On-screen sizes and positions must stay exactly as they are.

For every GUITexture not tagged "bg", the code calls buttoncalculations with the inset width and height, 1280 and 480. That runs four helpers in order. The first is the width-over-height ratio. The second is the button width scaled from a 1280 page down to a 480 minimum screen. The third is 480 divided by that scaled width. The fourth is the ratio times that divisor. The pixelInset then becomes Screen.width divided by the third and fourth values, centred by negative half offsets. With the names xval, xdashval, ydashval and zval, none of this shows unless you work through the arithmetic. So I am renaming the fields to aspectRatio, widthOnMinScreen, widthDivisor and heightDivisor, and the helpers to calcAspectRatio, calcWidthOnMinScreen, calcWidthDivisor and calcHeightDivisor.

I considered folding the whole chain into one expression, since it reduces to a simple formula. That would change the structure along with the names, and it would drift from the two sibling classes that share the same helper set. A straight rename keeps every expression and the call order in buttoncalculations identical. The behaviour is then unchanged by construction.

One detail needs care. The third helper takes a parameter that shadows the field it reads. The parameter therefore gets the new name too, so the parameter and field still line up. The worked example in the comment (256x128 gives 2, 96, 5, 10, then 160x80 at 800 wide) carries over under the new names; the numbers stay the same. A zero inset height still makes the ratio, and so heightDivisor, infinite. I leave that case as it is, because the task is about names. GameWinFinal and LevelFailFinal have the same fields, helpers and comments, and they get the same renames so the three screens stay consistent. Other scripts probably don't touch these private members, but a project-wide search for the old names is worth doing before I finish.

A test should check that the inset computed for a 256x128 button at a known Screen.width is the same before and after the rename. At 800 wide that means a width of 160, a height of 80, and offsets of -80 and -40. The ordering dependency in buttoncalculations should also be exercised. Beyond that, the change only needs to compile cleanly in all three classes.